The Quantum hardware configuration screen validates the local, EIO, RIO and DIO bus selections with drop types, replacement types and bus categories that no longer match the vocabulary used elsewhere. The code that restores the combo selections and reads the buses now uses the new shared names. So a choice saved through this screen may not be recognised when the project is reopened, or may be routed to the wrong bus category. Every option on this screen should validate and open its replacement dialog using the same names the rest of the converter now expects.

Today each selection handler in this view model parses the bus and drop numbers and calls ValidateHardwareConfigurationSelection with a fixed pair of drop type and replacement type. The local rack uses DropType.LOCALRACK with ExactMatch, X80RECCommendedAlternativeForLocalRack or PremiumOption. The EIO drop uses EIODrop, or M580AsInputOption1 in M580-as-input mode. The RIO drop uses RIODrop or M580AsInputOption1rio. The DIO drop uses DIODrop. The X80 options also open ShowMultiSelectionX80DeviceListWindow or its B800 variant with a bus category such as LOCAL, EIO, RIO, DIO, M580AS_OUTPUT_OPTION or M580AS_OUTPUT_OPTION_RIO.

The trouble is that these values no longer line up with the code around this screen. The sibling Quantum view model restores the combo item from the stored replacement type and compares against EioQuantum, LocalX80, EioX80, Rio and No_Replacement. It reads the local buses from BusesInPlc under BusCategory.LocalQuantumBus. The Premium view models have moved the same way, to XBus, XBusM580, PremiumDropforlocal and LocalX80. If this screen keeps writing ExactMatch or X80RECCommendedAlternative, the readback code will probably find no match and leave the combo empty. The dialog may also look for buses under a category key the model no longer fills. The shared constants were probably renamed and regrouped, and this file was left on the old names.

I will map each call one to one and not add a translation layer. The readback code sets the mapping for me. The first local option reads back from EioQuantum and the second from LocalX80, and the premium label from No_Replacement. The first EIO option reads back from EioQuantum and the second from EioX80. The three RIO options read back from Rio, EioQuantum and EioX80. So ExactMatch becomes EioQuantum everywhere. Both X80 recommended-alternative variants become EioX80, except the local rack, which takes LocalX80. The premium option becomes No_Replacement, and the partnership exact match on RIO becomes Rio. For drop types, each bus gets its Quantum-specific member: QuantumDropforlocal, QuantumDropforERIO, QuantumDropforRIO and QuantumDropforDIO. M580-as-input mode uses QuantumDropforM580ERIO and QuantumDropM580S908RIO. The DIO handler's first and second options now write No_Replacement and EioQuantum, but the readback code for the DIO combo needs checking to confirm it maps those back to the right labels.

Bus categories need the most care. In M580 mode the EIO X80 dialog now reads BusRIODIO, while the normal EIO path reads ERIObus. The existing comment, that the dialog reads the output-option category while validation uses the input drop type, still applies, only under new names. On RIO, both the M580 and non-M580 branches now pass RIObus to both the X80 and B800 dialogs. The if/else around them then does the same thing either way. I keep the branches so the change stays a mechanical rename, but that is worth noting. The local X80 dialog moves to LocalQuantumBus, matching the readback code.

Other places probably still use the old names: the core manager's validation switch, whatever fills BusesInPlc, and any Quantum view model not updated yet. They need a look so that nothing still compares against a value this screen no longer sends. The cancel paths are not touched, and neither is the LabelNote visibility or the empty-string-means-valid contract.

A test should pick each option of each bus in both normal and M580-as-input mode. It should check the drop type and replacement type passed to validation, and the bus category given to the dialog. It should also do a round trip: save a selection, then confirm the readback code restores the same combo label.